When the render target's width or height is not a multiple of 16, the compute pass leaves a strip along the right and bottom edges unprocessed. A 1000x600 target misses its last 8 columns and 8 rows. Every pixel should be covered at any target size.

Right now the pass calls Dispatch with input.Width / 16 and input.Height / 16. Each group covers a 16x16 tile, so integer division throws away the partial tile at each edge. For 1000x600 that gives 62x37 groups, and the last 8 columns and 8 rows never run. The fix is to round the group count up with (size + 15) / 16, which gives 63x38 for the same target. Sizes that are already multiples of 16 keep the same count they have today. I'm changing the count here rather than asking callers to pad the target size, because the pass should work with whatever input it receives.

Rounding up launches threads past the texture's edges in the last row and column of groups. I still need to check that the shader ignores or bounds-checks those threads, or that out-of-range unordered-view writes are harmless on this path. I'll also update the comment to describe the rounding. A test should use sizes that are not multiples of 16, such as 1000x600 and 17x17, and confirm that the edge pixels are written. It should also confirm that an exact multiple like 1024x768 behaves as it does now.